The copy routine in the CopyMT tool is hard to follow because its variable names describe one direction of the copy when the code actually runs in both. `parentfiles` and `newParentRow` suggest parent.txt is always the source, but an MQL4 source copies child.txt. `dir1` and `MQL` say nothing about what they hold. I want the names changed so the code says what it does: which folder is the source MQL folder, which MQL version is the target, and which file is being copied. Behaviour must not change. This matters because the next person to touch the copy logic will otherwise misread it.

Today the method takes the directory of `orgPath` as `dir1` and walks up two levels from it to reach `dirTerminal`. It then checks the last segment of `dir1`. For "MQL5" it sets `MQL` to "MQL4" and `filename` to "parent.txt". For "MQL4" it sets `MQL` to "MQL5" and `filename` to "child.txt". It looks for that file in `orgPath` and stores the matches in `parentfiles`, returning early if there are none. It stores the line count from `ReadFile` in `newParentRow`. It then searches every directory under `dirTerminal` named `MQL` and copies the file into the Files subfolder of each one that has one, but only where the target is missing or its line count differs.

The problem is the naming. `parentfiles` and `newParentRow` only fit the MQL5-to-MQL4 case. In the other direction they hold child.txt and its line count, so a reader is misled. `dir1` hides that it is the source MQL folder, and `MQL` hides that it is the target version to search for. I will rename them to `mqlDir`, `targetMql`, `sourceFiles` and `sourceLineCount`. Each new name holds true in both directions. I prefer this to splitting the code into two direction-specific branches, because the shared loop is already correct and duplicating it would add risk with no gain. While I'm on that line, I will also shorten `System.IO.SearchOption.AllDirectories` to `SearchOption.AllDirectories`. That relies on a `using System.IO` directive, which the plain `Path`, `Directory` and `File` calls suggest is already present, though I should confirm it.

Every use has to move together: the comment that mentions `dir1`, the `dirTerminal` line, both `if` checks, the early-return check, the `ReadFile` call, the `GetDirectories` call, the console message, the line-count comparison, and both `File.Copy` calls. Nothing outside this method should refer to these locals, since they are method-scoped. The existing comments about the empty-folder-name case and the line-count-only comparison stay as they are, because their meaning does not change.

No behaviour changes, so a test only needs to confirm that nothing is different. Run it from an MQL5 folder with parent.txt and check that MQL4 Files folders receive it. Run it from MQL4 with child.txt and check that MQL5 Files folders receive it. A target whose line count matches should be left alone, one whose count differs should be replaced, and a missing source file should make the routine return without copying anything.